The static helpers in Core.Utils, such as Attach and QuaternionToMatrix, can only be called with the full class-qualified form. That makes call sites clumsy. There is also no short way to hide or show a LayerMask on a camera's culling mask, or to chain a function onto a value. Callers want all of these usable fluently, right on the object.

Today Attach takes a child and a parent Transform. It sets the parent and zeroes the local position and rotation. QuaternionToMatrix wraps Matrix4x4.TRS with a zero position and unit scale. Both are plain static methods, so every caller names the utility class. Camera layer toggling probably gets done inline with bit operations on cullingMask wherever it is needed.

The containing class is a static class, so I can turn these into extension methods just by adding `this` to the first parameter. Existing qualified calls keep compiling, which is why I prefer this to new instance wrappers. The layer helpers clear the bits with `&= ~mask.value` and set them with `|= mask.value`. Hiding or showing twice does nothing more. Pipe simply applies a Func to the value.

Tests should check three things. Hiding then showing restores the original cullingMask when all of the mask's bits were set to begin with. Bits outside the mask are left alone. Qualified and extension calls to Attach behave the same.